The stored-procedure generator breaks on several ordinary schemas, and it misbehaves after a failed run. If one generation fails, for example because the output folder does not exist, the next successful run writes duplicated procedures, and Execute can stay enabled after the failure. Tables or columns whose names contain spaces produce invalid SQL. Foreign-key and index parameters should keep their declared lengths. A table that references itself, or that references the same table twice, needs distinct aliased joins, and a composite foreign key must join once, not once per column. The generated scripts should run as written.

The generator keeps one StringBuilder per procedure kind: sellectAll, getByFk, getByIndex, Insert, update and delete. These builders are reused across tables and emptied only after a file is written. When an exception stops the loop, the catch block shows the message and does nothing else. A half-built table therefore leaves its text in the builders, and the next run appends to that text, which duplicates procedures. The same catch also leaves flag as it was. btnGenerate_Click only ever turns btnExe on, so once a run has succeeded, a later failure does not turn Execute off. In the catch I will set flag to false and clear all six builders. In the click handler I will set btnExe.Enabled directly from flag, so the button follows the last run in both directions.

Quoting is inconsistent. SelectedTableFullName joins the schema and name with a dot and adds no brackets, so a table such as "Order Line" comes out as dbo.Order Line in the FROM clause. RowNumberBody brackets the schema and table but not the column in its CASE WHEN … THEN branches, so "Unit Price" breaks the ORDER BY. I will bracket both parts in SelectedTableFullName. I will also close the column bracket in both the descending and the ascending branch.

Joins are harder. Employee has ManagerId pointing back at Employee, and it has HomeCode and WorkCode both pointing at Country. If each join prints the bare [dbo].[Country], the same name is joined twice and the select list is ambiguous. The code could carry a running counter through the caller, but the join, the select-list columns and the ORDER BY branches must all agree on one name for a given foreign key. So I will derive the alias from the foreign key itself, in a helper on Assistant. That helper's result goes into RowNumberBody and GetFields as an optional alias. When the alias is null, the usual [schema].[table] prefix stays, so tables with a single foreign key to each target keep their current output. The expected names are [Employee2] for the self join, [Country1] for HomeCode, and plain [dbo].[Country] for WorkCode. I need to confirm that the helper produces exactly those.

Composite keys are the other edge case. Bin references Shelf through (Aisle, Bay). The join logic probably walks foreign-key columns rather than foreign keys, which would emit one join per column. I want a single INNER JOIN that ANDs both column pairs. The join-building code past the visible part still needs a look to make sure it groups by key. Parameter declarations for the by-foreign-key and by-index procedures also still need a look. The column's length should appear, as in nvarchar(3) and varchar(40), and should not be dropped.

The tests need a schema that exercises all of this, so I will add a second DDL set. It has Country, a self-referencing Employee with an index on Name, Shelf with a composite primary key, Bin referencing Shelf, and a table and column with spaces. The Script helper gets an optional ddl argument that falls back to Shop. A small Count helper checks how often a fragment appears.

The tests should cover these cases. A failed run into a missing folder, followed by a good run, gives the success message and exactly one CustomerSelectAll. The "Order Line" script contains FROM [dbo].[Order Line] and THEN [dbo].[Order Line].[Unit Price] END DESC. The Employee procedures declare @HomeCode nvarchar(3) and @Name varchar(40). Each aliased Employee and Country join appears six times, and [Employee2].[Name] and [Country1].[Name] show up in the select list and ORDER BY. Bin has three JOINs in total, each a single join on both Shelf columns.